The ETF auto-arbitrage view model keeps its process (run) numbers as 32-bit integers. Process numbers can be larger than that range, for example when persisted runs are reloaded or new numbers are generated. Run numbers should be held at full 64-bit width everywhere, so that runs are never truncated, collide, or fail to load, and order-to-run lookups keep working.

Right now processInfoDictionary is a ConcurrentDictionary keyed by int. Everything that touches it carries run numbers as int: SelectedProcessNo, entrustNoProcessNoDictionary, the JSON load in loadProcessInfos, getProcessInfo, addAutoArbitrageLog, the buy/sell entrust handlers, and apply/redeem. In this file, the selected-run removal path and the auto-withdraw path snapshot the keys into an int[] and walk it, and the constructor builds the int-keyed dictionary. If a run number exceeds int, it cannot be stored. A persisted file with such keys probably fails to deserialize into Dictionary<int, …>.

Widening the key to long across the whole chain is the cleanest fix. Only casting at the boundaries would still lose data. Mapping to a separate string key would touch far more code. Here I change the two tradeKeys snapshots to long[] and the constructor to ConcurrentDictionary<long, …>. The loop counters stay int because they index arrays. entrustNoProcessDictionary is keyed by entrust number, not run number, so it stays int. Saved JSON with small int keys should still load as long. A test should pin that down, along with a run number above int's range surviving a save/reload, order-to-run mapping, and removal of the selected run.